The mode-unlock checks in Controller_GUIController compare EasyLevel and MediumLevel against a bare literal 3. Readers must guess what that threshold means, and it can silently drift from the difficulty tiers the rest of the game uses. The checks should state their intent while keeping the current unlock behaviour.

Right now, after findLevelHardness runs, the controller sets MediumMode to 1 and saves it to PlayerPrefs once EasyLevel is at least 3. It does the same for HardMode once MediumLevel is at least 3. Controller_StaticValues already defines named tier constants, and EASY_MODE_HARD is 3. The same unlock logic also appears in Controller_MainMenu and in Controller_StaticValues itself, and I'm switching those copies to the named tiers in the same pass. Leaving this file on raw numbers would make it the odd one out.

I'll use EASY_MODE_HARD and MEDIUM_MODE_HARD rather than the generic MEDIUM_MODE or HARD_MODE constants. Those name which mode is selected, not the difficulty tier inside a mode. MEDIUM_MODE_HARD should also equal 3, and I still need to confirm that so the threshold doesn't change. A test should check that MediumMode unlocks when EasyLevel goes from 2 to 3 and not before, and the same for HardMode with MediumLevel.